On the page screens, a LED's OFF and ON texts are saved into the page's `;`-separated row exactly as typed. If a user writes a `;` in one of those texts, the row gets extra fields. TEXT ON, TEXT COLOR and everything after them move out of place, so the saved page no longer reads back as it was set up. A `;` in a LED text should leave the saved row's layout intact, with the `;` simply dropped. A test should pin this down. While here, the negative-constant block test belongs with the other logic-block tests, not in this page-screen test file.

Each page is saved as rows of `;`-separated fields. A LED row starts with "135;LED;" and carries labelled pairs such as "TEXT OFF" followed by its value, then "TEXT ON" and its value, then "TEXT COLOR". The OFF and ON texts can be set on every selected object with `modificaTutteScritteOFF` and `modificaTutteScritteON`. A text like "A;B" then goes into the row as two fields instead of one. Every label after it shifts by one position, so anything that reads the row by position gets the wrong values.

The format has no quoting, so escaping the `;` would mean changing every reader of these rows. The device side probably cannot handle it either. Dropping the `;` from the LED texts is the small, predictable fix: "A;B" becomes "AB". I still need to decide exactly where to strip it. Doing it when the text is set, or when the row is written, covers both the bulk setters and the single-object edit. I need to look at which path the single-object edit takes so neither way slips through.

For edge cases, several `;` in one text should all go. A text made only of `;` becomes empty but still takes its one field. The texts of other objects, and the LED fields before TEXT OFF, must stay exactly as they are.

The test builds a new project with `--type 3850`. It inserts a LED through `buttonInserisciLed_Click` at 80,130 and selects the region around it. It then sets OFF to "A;B" and ON to "C;D", saves, and closes the form. It finds the single page-1 row starting with "135;LED;" and splits it on `;`. Fields 18 to 22 must be exactly "TEXT OFF", "AB", "TEXT ON", "CD", "TEXT COLOR". That one check pins both the stripped values and the fact that nothing after them moved.

Separately, `CostanteNegativaScrittaNelBlocco_Salvata` sits in this page-screen file but drives the logic-block screen. I'm moving it into the file with the other logic-block tests. There it can use the existing `Schermata` helper instead of hand-building the form and `GetLogicUserControl`. The `Blocchi(uc, 4u)` call probably replaces the manual new-logic, action and timer calls. Its assertion stays the same: "130;0;-5;0;" must appear in the saved `program_13_ZONE_CFG_5.csv`. The neighbouring test files are also dropping their old J-number tags from test names and comments, so the moved test carries none.